Configurable constants are looked up by bare integers such as 190, 99 and 100 in the player hostility and crime timers. These magic numbers say nothing about what they fetch, so the code is hard to read and easy to break. Every lookup should name the constant it means, across the whole codebase, and the values returned and the timer behaviour should stay exactly as they are.

Right now the hostile-behaviour countdown for leaving a solar system reads configurable const 190 and multiplies it by 1000 to get millisecond ticks. ResetJustCrime reads const 99 as seconds, and ResetCriminalHunter reads const 100 as seconds. Both add those seconds to the current server time to get an end time. None of these numbers shows its meaning at the call site. Some callers elsewhere even write ids in hex, such as 0x138 and 0x130, and some comments point at "const 102" or "266" by number. That makes a wrong id hard to spot. The loader already takes an int id, and a ConfigableConstId enum probably already exists with entries for these constants. So I cast the named enum members to int at each call, and I leave the loader's signature alone. Changing the loader to take the enum would touch far more code.

The risk is mapping an enum member to the wrong id. I need to check that ConfigableConstId_PlayerHostileBehaviorCountDownForLeaveSolarSystem is 190, ConfigableConstId_JustCrimeCountDown is 99 and ConfigableConstId_CriminalHunterCountDown is 100. I need the same check for every other file that gets this treatment. A test should confirm that each call site still resolves to the same numeric id, and that the end times and the millisecond scaling come out as before.